The server diagnostic report's "Success" section does not show the metadata the server actually returned, so a user sending the report can't tell what the server said, for example its obvobex URL. The report should list those metadata values so support can read them.

Right now the diagnostic appends "\n\nSuccess:\n" followed by the server meta object interpolated straight into the string. That calls its ToString. Unless the type overrides it, which I'd want to confirm, this only prints the type name, so none of the fields the server sent reach the report. I'll serialize the object with JsonConvert.SerializeObject using Formatting.Indented. That puts every property in a readable form without my having to format fields one by one, and any fields added to the meta type later show up on their own. Overriding ToString on the meta type is another option, but it is easier to forget when the type changes.

The existing framework test already hits /meta, but the stub returns "{}", so nothing in it checks the content. I'll have the stub return an obvobexUrl value and assert that the URL appears in diagnostic.Response. That pins down that the deserialized metadata is actually rendered. The existing assertions on the Success header and the authentication line stay.